In the category tool click handling, the catch blocks name their exception variable `e1`. That name is unclear and does not match the `ex` convention used elsewhere in the codebase. I'd like these handlers to use the conventional name so the code reads consistently. The logging and control flow should stay exactly as they are, and behaviour must not change.

Three catch blocks in this file bind the exception as `e1`. One guards the Guid parsing of a checked `sbtTool.Key`. One sits in the loop that breaks to avoid further checked children. The last wraps the call to `InvokeToolClickHandler`. Each just passes the exception to `Logging.Log`, either as `e1.Message` with the "CategoryToolClick" tag and `LoggingType.Error`, or as the whole exception object. `e1` looks like a leftover from an enclosing `e` that doesn't exist. Related code in sibling files already writes `catch (Exception ex)` and is being tidied at the same time, with clearer names such as `categoryId`, `category` and `menuData`.

The change is simply to rename `e1` to `ex` inside each of these blocks, so the logging arguments and surrounding comments stay the same. I still need to check that no outer scope in these methods already declares `ex`, since C# would reject the shadowing. This is a pure rename with no behavioural effect, so there is nothing new for a test to pin down. It is enough that the project builds and the existing tests still pass.